In the in-game editor, the loop that looks for an existing adaptivity for the current level and focus group names its cast variable `sss`. That name says nothing about its contents and makes the lookup harder to read. It should get a descriptive name, and behaviour must not change.

The code fetches every model of type InGameSelectorModel from mMnager and casts each one into a local called `sss`. It checks whether that model's LevelId equals currentLevel.Id and whether its GetFocusGroupID() equals currentFocusGroup.Id. On the first match it assigns the model to currentAdaptivity, calls LoadInGame() and returns. The comment above the check already explains that an existing adaptation is reused before a new one is created, but the name `sss` hides what is being compared and stored.

I'm renaming the local to `adaptivity`, which matches the surrounding names allAdaptivityLvls and currentAdaptivity. The cast, the condition, the assignment and the early return stay exactly as they are. I'm leaving the trailing whitespace and the mMnager spelling alone so the change stays limited to one name. The variable is local to the loop body, so nothing else needs updating. No new test is needed beyond confirming that reuse of a matching adaptivity still works as before.